The viewer host's job scripts cannot yet reach three parts of the viewer that cross-computer scenarios need. There is no job to open a gallery project's info, read its cache size or press its "Clear cache". There is no job to save a profile name and read the account data back. There is no job to pick a language in the general settings and see what the translator uses. The translator also ignores the settings' language. I want `info TITLE [clear]`, `profile [FIRST LAST]` and `language [NAME]` jobs that each report what they see and succeed or fail. The chosen language should take effect at once and still hold after a restart.

Today the Jobs class handles cases such as rfi, rfi-link and sleep. It relies on helpers like gallery(title) and FramesUntil, which keep frames running until a condition holds. Nothing in it touches the project info popup, the profile calls or the language setting. The translator, LocalizationImpl, loads its Localization.csv table in Awake and never reads SettingsService's CurrentLanguage. So a language chosen in settings would not reach the translator, and a job checking it would fail for that reason alone. I am changing the translator separately so that Awake applies the saved language and subscribes to OnCurrentLanguageWasChanged. The language job depends on that.

For info, I switch FeaturesController to PROJECTS_GALLERY_SCREEN and wait until the ProjectsScreen controller is visible and not loading. Then I look the project up by name, frame until gallery.Info(item) succeeds, and wait until ProjectInfoPopup stops its size-getting process before printing DataSize. A missing title just returns false.

Clearing is the awkward part. The popup's "Clear cache" button is an element from the scene file, and the host does not have it. So I invoke the popup's private _deleteDataCallback through reflection, the same action the button fires. I then wait for the size process again and require DataSize to be zero. Building a fake button element, as the profile test does for its fields, would also work. But the callback is the thing under test, and the reflection stays local to one line.

For profile, I call amazon.lib.RevisionControl.RequestUserEdit with a firstname/lastname dictionary, which is what the profile tab's save uses. I then call RequestUserData and print name, email and result. The job succeeds when data arrives and, if a name was given, matches it. Both names must be given. With only one argument, job.Length is not above 2, so the job treats it as a read-only refresh. That is acceptable but worth remembering when writing scripts.

For language, I parse the name with Enum.Parse into settings.SupportedLanguageEnum and set CurrentSettings.CurrentLanguage. I do not call SetCurrentLanguage on the translator directly, because that would skip the settings path, and its persistence is exactly what a restart scenario checks. The job prints the translator's CurrentLanguage and passes when no name was given or the names match. An unknown name throws from Enum.Parse instead of returning false. I leave that as is for scripted use, but it would crash a script with a typo. The doc comment at the top of Jobs also gains the three new commands.

Tests should pin the behaviour. Choosing German through GeneralSettingsController's ChangeLanguageHandler should make the translator report German at once, and still report it after stopping and starting the viewer. A key with no translation, such as "Clear cache", should come back unchanged. For the profile, saving with empty fields should show "Enter your name." Saving "Ann Lee" should then show up in a fresh viewer signed in as if from another computer, after the tab's Refresh.